Matrix throws InvalidOperationException from deep inside Invert and the matrix product, with generic messages and no context. The code that calls them knows what the matrices represent and should decide how to reject mismatched sizes or singular input. Matrix should only do the arithmetic. Checking and reporting errors should live with its callers.

Right now Invert takes n from the row count and throws if the column count differs. During elimination, after choosing the largest-magnitude pivot in each column, it throws "The matrix is singular." when that pivot is exactly zero. The product throws when a's column count differs from b's row count. These messages know nothing about the caller's situation, and the exact-zero pivot test only catches exact singularity anyway. I want Matrix to be a plain numeric core. I'll drop these checks and trim the doc comment on Invert so it no longer promises to throw.

Without the checks, bad input is no longer reported cleanly. A non-square Invert or mismatched factors can index out of range or quietly ignore extra rows or columns. A zero pivot divides by zero and spreads infinities or NaN through the result. So every caller of Invert and of the product needs its own size and singularity check before the call. I still need to go through the callers and confirm each one has that check. Tests should pin down that each caller rejects non-square, singular and mismatched input with its own error. They should also confirm that for a well-conditioned square matrix, the matrix times its Invert still gives the identity within tolerance.